The monologue context class keeps the ID of the currently shown monologue in a private field named `m_showedMonlogueID`. The name is misspelled, which makes the field hard to search for and looks sloppy. It should be spelled correctly. This is part of a wider cleanup of misspelled identifiers, and behaviour must not change.

`MonologueContextBaseImpl` stores the monologue ID in `SetData`. When `OnDeactivate` runs, it checks whether that stored value is zero or greater. If it is, it resolves `SaveDataProxy`, gets `ViewedMonologuesSaveData`, and calls `SetMonologueViewed` with the ID. The only problem is the missing "o" in the field name. Because the field is private, fixing the name is purely a readability and searchability matter. I could leave the name alone and add a comment, but that keeps the misspelling in every place it is used, so renaming is better.

Since the field is private, its references should all be inside this class: the declaration, the check and save call in `OnDeactivate`, and the assignment in `SetData`. I will probably search the rest of the file for other uses, and check whether any subclass relies on the old name through reflection or string lookup. No test needs to pin down new behaviour. The existing flow should still record the monologue as viewed when the context deactivates, and it should still skip saving when the stored ID is negative.